Resolving enum types by name in JobRunLoggerUtils is not thread-safe. While one thread is still populating the shared known-enum-types dictionary, other threads can see a half-filled or concurrently mutated map, miss types, or hit exceptions. Concurrent lookups need to see either the complete set of known enum types or none of it.

Today, inside a locked block, the loader walks the known assembly paths with a MetadataLoadContext. For each enum type it finds, it lazily creates `_knownEnumTypes` and adds the type straight into the shared field, then adds the entries from `knownExternalEnumTypes`. Because the field gets its value as soon as the first type is found, a thread that reads `_knownEnumTypes` outside the lock can see it as non-null while it is still being filled. The `TryGetValue` after the block runs with no lock, so it can race with those `Add` calls. A Dictionary is not safe to read while it is being written, so the read can return wrong results or throw.

My fix is to build a local dictionary in full and only then assign it to `_knownEnumTypes`, so no thread ever sees a partial map. I also wrap the `TryGetValue` in `lock (_lock)`. That keeps the read ordered after the publish without reworking the check pattern around it. The fallback scan over the AppDomain assemblies is left as it is. A test should hit the lookup from many threads at once and assert that every known enum name resolves and nothing throws.